The firmware-flash utility's logging and native-interop code is cluttered with redundant conversions: strings passed through ToString(), constant messages wrapped in string.Format, casts of values that are already int, and Win32 error reads nobody uses. Clean this up without changing what gets logged.

The exception logger builds its lines from (ex.Message).ToString().Trim() and (ex.StackTrace).ToString().Trim(). Both properties are already strings, so ToString() on a string just returns the same instance, and the parentheses add nothing. I'll drop both and call Trim() directly. I'm not using a null-conditional form like the one on ex.Source, because that would change behaviour. As written, a null Message or StackTrace fails at ToString() today and will fail at Trim() afterwards, so the output and failure modes stay identical. The comment above says StackTrace can be null for an exception that was never thrown, so that path still needs its own look, separately from this cleanup.

The same pattern shows up in the other files, so I'll fix it there too. drea.Data is already a string. Constant messages don't need string.Format. The shutdown exit code can go inline without the temporary i. The Version components (Major, Minor, Build, Revision) are already int, so the casts go. Unused win32_error locals come out, which also lets the empty GetMACAddress branch collapse into a single != IntPtr.Zero check. This is refactoring only: existing tests, or a quick check that the logged text is unchanged for a thrown exception, should be enough.